In populateArchiveButtons, the local variables holding the user archives section and the product streams section are named `l` and `list1`. Those names say nothing about what they hold, which makes the method hard to read and maintain. Rename them to descriptive names without changing behaviour.

Right now populateArchiveButtons casts dg.IApp[SectionCode.Setup_Archives_User] to IUserArchives into `l`, and dg.IApp[SectionCode.Setup_Streams] to IProductStreams into `list1`. It pulls active children from each one's Array and reads productCount from `list1.Array.Count`. The names are opaque. `l` is also easy to confuse with the digit 1, and `list1` implies a list2 that does not exist. I am renaming them `userArchives` and `productStreams` to match their types and sections. This is a pure rename: the same section lookups, the same `as` casts and the same Array calls stay in place.

These are locals, so only their uses inside this method change. The three uses I know of are the two GetActiveChildren calls and the Count read. I still need to check the rest of the method body and confirm nothing further down refers to `l` or `list1`, because otherwise it will not compile. No test is needed beyond a build and a quick check that the archive buttons still populate as before.